Multiplayer matches do not behave like matches inside the classic gameplay screen. Starting a dual level does not tell the match logic that it is running. When the timer runs out, the level is simply game-over instead of being settled against the opponent by key count. A rematch restarts the level directly instead of going on to the next dual level with its match screen. Multiplayer should play as a proper head-to-head match.

Right now the gameplay screen knows nothing about game mode. The start routine resets touch state and calls StartTimer. onSecond decrements time_value and calls CallMyGameOver once it reaches zero or below. callReset stops the timer and calls Levelmanager.startLevel. So a dual level never tells MultiplayerCommon that it began, so key tracking between the sides has no start point. A time-out ends as a solo loss rather than going to the side with more keys. A rematch reloads the level in place. I'll branch on Constants.GAMEMODETYPE == GameMode.MULTIPLAYER in three spots: after StartTimer I call MultiplayerCommon.onDualLevelStart, at time-up I call MultiplayerCommon.onTimeUp instead of game-over, and in callReset I go to a rematch path.

The rematch path bumps a "rematchCount" pref and then starts the level through an Invoke with zero delay, not a direct call. The result screen that asked for the rematch has to close first, and the next match screen should come up on a later frame rather than stack under it. Solo play keeps its existing reset and game-over. The pause screen also needs a multiplayer branch so quitting goes through the banner. Tests should pin down three things: waiting out the timer ends in a loss to the opponent with a life and 50 coins gone, a rematch moves from level 501 to 502 against the same opponent, and the match screen shows before play.